The SCE interop `Buttons` enum now uses mixed-case member names, such as `DPad_Up`, `Options`, `TouchPad` and `Cross`. The old all-caps spellings (`UP`, `TOUCH_PAD`, `CROSS` and so on) are gone. The editor's XInput↔SCE button conversion helpers still use the old names, so the editor no longer builds.

They need to build against the current names. The remote viewer's pad code needs the same update. Every existing pairing of buttons must stay exactly as it is, because input replay and remote control depend on those mappings round-tripping.

The two helpers convert button masks one bit at a time. `ConvertXInputButtonsToSCEButtons` tests each XInput bit: 0x1 is up, 0x4 left, 0x2 down and 0x8 right. 0x10 (Start) and 0x20 (Back) go to Options and the touch pad. 0x100, 0x200, 0x40 and 0x80 cover the bumpers and thumb presses. 4096, 0x2000, 16384 and 32768 become the face buttons, and the SCE bit is ORed in for each match. `ConvertSCEButtonsToXInputButtons` is the exact mirror. Both return early in some case before the mapping starts. They name the SCE side through the interop `Buttons` enum, using the old all-caps members, and those no longer exist.

The fix is a rename and nothing more. Each old member has a direct counterpart: `UP` becomes `DPad_Up`, `OPTIONS` becomes `Options`, `TOUCH_PAD` becomes `TouchPad`, `CROSS` becomes `Cross`, and so on. The bumper and thumb members, `L1`, `R1`, `L3` and `R3`, already have the right spelling and stay as they are. I'm assuming the underlying bit values of the enum did not move, only the names. I should confirm that against the enum itself, because if a value changed, this rename would silently alter the wire format.

I did think about swapping the raw XInput literals for the named `XboxButton` constants the remote viewer is about to use. That would read better and remove the odd mix of hex and decimal. However, it widens the change in a function whose behaviour I want to keep byte-for-byte. The literals are also easy to check against the test table, so I'm leaving them alone for now.

The remote viewer's pad base class has its own copy of this mapping, built on `SCEButtons` and `UserButtons`. It has to move to `XboxButton` on the XInput side and `Buttons` on the SCE side. The Guide button maps to `Buttons.PS` there. Pulling in both interop namespaces probably makes `Trigger` ambiguous in that file, so an alias pointing at the remote-output structure is needed. The comment about Back and Touchpad pairing in both directions still holds and should stay. I also need to search the rest of the solution for any other use of the old all-caps names.

Some buttons have no counterpart and should be dropped in both directions. PS, L2 and R2 have no bit in the XInput mask this helper writes. XInput's 0x400 bit has no SCE target in this helper. Only the buttons it explicitly pairs should come through.

A test should pin each pairing in both directions, one theory row per bit. That covers 0x1 through 0x8 for the d-pad, 0x10 and 0x20, 0x40 and 0x80 for the thumbs, 0x100 and 0x200 for the bumpers, and 0x1000 through 0x8000 for the face buttons. Each row asserts that converting the XInput bit gives the SCE value, and that converting the SCE value gives the XInput bit back.

A separate case should feed PS | L2 | Cross in one direction and 0x400 | 0x1000 in the other, and expect only the Cross/A bit to survive. While I'm writing tests for this class, I'll also pin `RemapRange`. Input should clamp at both ends, and an output range given high-to-low should flip the axis, which the stick conversions rely on. At a higher level, the SCE and Xbox pads should each be checked filling both layouts through these conversions.